The test suite covers the power meter factory only on its fallback path. Nothing checks that the default configuration loads the real serial meter, the VALRITRO class, and nothing covers how that meter turns its serial byte stream into readings. I want tests that pin down both. The factory should honour the configured class name and fall back to the simulator otherwise. The parser should deliver only well-formed frames of exactly six values, in order, and ignore junk, short frames, long frames and frames that overflow its buffer. This matters because the serial meter is what runs in the shack, and its parsing is currently untested.

The existing factory test sets `PowerMeter_ClassName` to a class that does not exist. It checks that `CPowerMeterFactory.createInstance` returns a `CPowerMeterDummy` and that the setting is rewritten to the dummy's name. It never checks the normal path. I'll fold both cases into one test. It first resets the setting to the default value from `settings.Properties("PowerMeter_ClassName").DefaultValue` and asserts a `CPowerMeterVALRITRO` comes back. Then it sets the bogus name and keeps the existing fallback assertions. Resetting to the default also stops the test depending on whatever an earlier test left in the shared settings object.

For the serial meter I'll drive `processChar` one character at a time, the way the read thread does, and collect results through a recording listener registered with `addListener`. Going through the real read thread would need a port, so this is the practical seam. `processChar` probably has to be reachable from the test project, which needs a look. The parser's state appears to be Shared, so the helper sends a line feed before attaching the listener. That closes any frame a previous test left half-read, and the helper's own listener never sees it.

The tests should fix the frame format. Leading junk before `/` is discarded, and the first field after `/` is skipped. A frame only counts with exactly six numeric values, so frames with five or seven values produce nothing. Decimals like 1.5 and 2.25 must parse exactly. One frame has a first field of 100 characters, which I expect exceeds the parser's buffer. That frame must be dropped entirely and must not bleed into the next frame. The following good frame must still arrive with 7 as its first value. Asserting the count as well as the values shows that bad frames are rejected, not just absent by luck.